The HolidayStatusCycleEnumeration alias in this entity component points at DalnoroDefinitions.HolidayStatusCycleEnumeration. The holiday status cycle values this component needs are in HolidayStatusCycleProgramEnumeration, so the component probably fails to build or works with the wrong enumeration. The alias should resolve to the program enumeration.

This file aliases several members of Dalnoro.SharedConcepts.DalnoroDefinitions, such as OperationResultStatus, DayTypeEnumeration, ChangeTypesForLog and PTatEnumeration. HolidayStatusCycleEnumeration is one of those aliases, and it is bound to a DalnoroDefinitions member of the same name. In the shared definitions, the holiday status cycle type this component should use is HolidayStatusCycleProgramEnumeration. Other files in the same namespace are also getting DalnoroDefinitions aliases, some prefixed with global::, which suggests the definitions' names and resolution are being tidied up.

I want to keep the alias name and only change its target. Every use of HolidayStatusCycleEnumeration in this component then compiles against the program enumeration with no edits at the use sites. Renaming all those references would be noisier. Keeping the old alias name has one risk: it now hides a different type. I still need to check that the member names and underlying values the component relies on exist, and mean the same thing, in HolidayStatusCycleProgramEnumeration. I also need to search for other files that alias or use the old enumeration name. A test should build the component and check that holiday cycle values written and compared here match the program enumeration's values.